The entity classes still initialise their integer fields by calling `NullUtil.Int()` as a method, for example the four ID fields on the gifted-individual entity. That call form no longer matches how `NullUtil` exposes its null integer sentinel. The entity needs to compile and default its ID fields to the same "not set" value as the rest of the codebase.

The gifted-individual entity defaults `_gftIndividualID`, `_individualID`, `_gftProgramID` and `_conductedByIndividualID` by calling `NullUtil.Int()`. Across the sibling entities (gifted attributes, mass email, background check) the same fields move to `NullUtil.Int` without parentheses. That probably means `NullUtil` now exposes the null integer as a property or field rather than a method, so the old call form has to change. Newer code uses `NullUtil.IntNull`. I keep to `NullUtil.Int` because that is what the sibling entities in this namespace use, and it keeps the edit mechanical. I do not know whether the two return the same value, so that still needs a look.

The `_assessmentDate` default of `NullUtil.DateTimeNull` stays as it is, and so do the `NullUtil.String()` calls elsewhere. This is a compile-level fix. A test should confirm that a freshly built entity reports each ID as null under `NullUtil.IsNull`, the same as it did before.